In the gallery, the active item plays a copy of its scenario in its "sandBox". Once that scenario finishes, the copy should be removed from the sandBox, so the item is free to play again on its next turn. The gallery test should prove this end to end with a real, short scenario: one play, then cleanup, then a second play later.

Today ScenarioPlayer starts a Play coroutine in OnEnable and, in OnDisable, stops all coroutines and handles the object's Animation. So every re-enable restarts the scenario from the beginning, and the player only broadcasts ScenarioStages.Stage_End.EventName at the end. The gallery test gives pet_ACT a bare ScenarioPlayer with no clip. All it can check is that a "pet_ACT(Clone)" lands in the sandBox and its player is active. It never shows that the scenario ends, that the clone goes away, or that the item gets another turn. I am moving the player to clip-driven steps: the first enable plays from the start, disable pauses, and re-enable resumes. When the scenario ends in a gallery sandBox, the copy gets destroyed. Without that, the sandBox would stay occupied.

For the test, I give pet_ACT a real 1 s clip through the shared test-scene helper rather than a bare component, and count Stage_End broadcasts with their times. After 2 s the clone is present and active. After one more second exactly one end has been heard and the sandBox is empty. The next turn comes 5 to 7.5 s after the last and is checked every second, so I run 8.5 s more and expect a second end. The window is generous enough to cover the random delay. I rename the test to say it plays again on the next turn.